When the host asks to draw one more challenge for a category ("Tirer 1 Permanent (Principal)" and the like) and that category has nothing left to draw, the mod still broadcasts a sync payload to the room. That payload adds no challenge, and clients may replay it as a run start. The host should get a clear warning that nothing is left to draw for that category and kind, and nothing should be sent.

Right now BroadcastSingleCategoryChallenges checks CanSendAssignments, builds a payload with ChallengeAssigner.GenerateSingleCategoryPayload and passes it straight to SendPayload with a label like "1 défi permanent (Main)". It never looks at whether the draw produced anything. When every challenge of the category is disabled or already given out, the payload still goes out with an empty NewlyAddedChallengeIds. Receivers probably take a payload with no new IDs to be a full sync or run start, which would replay the reveal for nothing.

My plan is to build the payload first and check NewlyAddedChallengeIds.Count. If it is zero, I log a warning through Plugin.Log, "[Réseau] Plus aucun … à tirer : rien n'est envoyé.", and return. I pull the "défi temporaire/permanent (category)" text into a local so the warning and the send label use the same words. A null payload still goes to SendPayload unchanged, because I don't know how it handles null and this change shouldn't alter that path. I'm doing the check here instead of in SendPayload because the full-run broadcasts share SendPayload, and for them an empty added list is probably normal.

Separately, I'm making the EVT_* event codes private, since they belong to this manager's own messaging. Before that I need to confirm nothing outside the class reads them. The test should disable every challenge in the config, click "Tirer 1 Permanent (Principal)", and assert that no [Photon] send happens and that "Plus aucun défi permanent (Main) à tirer" is logged.